The audio tests check the radio on a bare audio scene. They call its click handler directly and fake "being carried" by setting the movement flag by hand. That is not how a player meets the radio. It sits on the packing desk, only appears once bought, and is carried by dragging it. Because of this, the test can pass while the real desk radio is broken. I want the radio's behaviour tested at the desk of a real run where it has been bought, using the player's hand. Clicking should step through the work tracks and wrap. A click made while dragging it should change nothing.

Right now S8_MusicRadioAndSoundsPlayAtTheSavedVolumes builds an AudioScene and checks several things: the music starts on a work track at master × track volume, and the sound button plays once. It also drives a.Radio three times through OnPointerClick and expects the clip to advance modulo 3 each time. For the carried case it sets ObjectMovement.inHand to true and clicks again. That setting of inHand is the weak point: it assumes a drag ends up setting that flag, and nothing checks that. Meanwhile the separate map test starts a new run and, at the desk, only checks that some work clip is playing and that mapAmbient is off.

I'll move the radio part into the game-scene test, which already starts at the desk before it goes to the map. Instead of StartNewRun, I'll load a run on day 2 with save.Unlocks[12] set to 1. That is probably the radio's unlock, because the radio is only on the desk once bought. Then I'll read currentWorkTrack and assert that the player's clip is exactly workMusics[track]. That is stricter than the old Contains check. After three Hand.Click calls, each one should land on workMusics[(track + i) % 3], so the third click shows the wrap back to the start.

For the carried case I'll use Hand.Drag on the radio to its own position, with a click made during the drag. If that click changes nothing, the clip should still be workMusics[track], since three clicks already brought it back round. That makes the carried check a real one: the hand's drag has to reach whatever guard the radio uses, rather than the test poking the flag. The map half of the test stays as it is. It still checks that mapAmbient is off at the desk, and after the summary's goMap it checks the overworld track and the ambience.

The AudioScene test shrinks to what is left: the music starts and is playing at volume 0.5 on a work clip, and a click on ClickSound plays at the effects volume. I'll rename both tests and update their summaries to match. I'll also need to check that GameScene exposes Radio, and that a loaded run with that unlock places it on the desk. The test should pin down the exact track after each click, the wrap after the third, and that the clip is unchanged after a click made while dragging.